The log-on and check requests build their server address with explicit string casts on each settings value. Other parts of the project read settings the same way but now rely on plain conversion. The casts add noise and make the code inconsistent. The requests should be written in one uniform style and must still produce exactly the same addresses.

Today the log-on and check requests set sUrl by casting Settings.jSettings["jServers"]["sBase"] and ["jVersions"]["sApi"] to string before joining them with "/" and the route. Concatenating a JToken with a string already calls its ToString(), and for a string JValue that gives the raw text without quotes. So the casts add nothing for the expected configuration. The files that change alongside this one drop the same kind of redundant (object) and JValue casts before ToString(). I want this file to follow the same style. I'm not building a helper for the address, because the change is meant to stay a cosmetic cleanup.

There are edge cases. If jServers or jVersions is missing, indexing still throws a null reference, as it does now. If a leaf is a JSON null, both forms join it as an empty string. The one real difference is a non-string token, such as an object: the cast throws, but plain conversion would put JSON text into the URL. The settings are probably always strings, but that still needs a look. A test should check that sUrl for log-on and check equals base + "/" + api + the route, with no quotes.